Many source files carry using directives for LORVARELLib namespaces they no longer reference, such as Util, Reactive.scheduler, Debugging and Pool. These add noise, trigger IDE and compiler warnings, and hide which library namespaces each file really depends on. The project wants these stale imports cleaned out.

This file imports com.beltelor.LORVARELLib.Util and com.beltelor.LORVARELLib.Reactive.scheduler. As far as I can tell it uses nothing from either namespace. The other imports, including Reactive, Functional, unity_serialization and the Components namespaces, appear to be in use and stay. The same pattern turns up across the codebase: files importing Debugging, Pool, Rng, UI and similar namespaces they don't touch, and static or alias imports such as Log and Stopwatch that no code calls. It probably built up as code moved between namespaces. I'm handling it as one sweep across files, not per file, so the result is consistent.

The risk is that removing a directive can break an extension-method call or change overload resolution in a way plain usage search won't catch. So I trust the compiler and the IDE's unused-import analysis over text search. Nothing else needs to change. The real test is that the whole project still compiles cleanly and the existing tests still pass.